When importing devices from Excel outside add mode, rows may carry their own TagId. Today a row's own TagId does not move the tag counter. The next row without a TagId can then be given a tag that a row above has already used. The stored MaxId is also taken from whatever tag the last row used, so it can drop below tags already written. Every row without a TagId should get a tag above every tag written so far in the import. The saved counter should reflect the highest tag used.

In both import loops the tag advances only in add mode or when the tag did not come from the sheet (`setFromExcel`). In that case `tagId` and `counterTagId` both become the used tag plus one. A sheet tag in a non-add mode leaves the counter where it was. If that sheet tag is at or above the counter, a later blank-TagId row takes a tag already written. After each loop `cnt.MaxId` is computed from `tagId`. If the last row held a sheet tag, that tag sets MaxId, which can fall below tags generated earlier or skip ones that were not used.

The fix is to run the step for every row and set `counterTagId` to the larger of itself and the used tag plus one. MaxId is then computed from `counterTagId` rather than `tagId`. This is a running maximum rather than "last tag plus one", because a sheet tag below the counter must not pull it back down. `tagId` is no longer overwritten at the end of the step, so it has to be reset from `counterTagId` at the start of each row that has no TagId. I still need to check that both loops already do this. The cluster, UMS server, trunk and terminal importers get the same running maximum so they all behave the same way.

There is one edge case to weigh. Every row's tag now goes through `int.Parse`, so a non-numeric sheet TagId in a non-add mode now throws and ends the import. Before, that row skipped the parse.

Tests should cover both loops in a non-add mode:
- A sheet tag above the counter followed by a blank row: the blank row gets the sheet tag plus one.
- A sheet tag below the counter as the last row: MaxId does not go down.
- Add mode only: the tag sequence and the resulting MaxId are unchanged.